During the tutorial's destroy step, a target hit twice in the same frame is counted twice in the destroyed-targets tally, and its death effects probably play twice. That can advance the tutorial before the player has really destroyed enough targets. Each target should count exactly once.

Today TutorialTarget.Die runs its whole body every time it is called. For a non-silent death, that body increments Global.Instance.tutorialTargetsDestroyed and probably plays the explosion and destroys the object. Destroy only takes effect at the end of the frame, so a second TakeDamage in the same frame finds the target still alive and calls Die again. The tally goes up twice, and the effects likely spawn twice too.

I'll keep a per-instance dead flag and return early from Die once it is set. A flag is enough because the object is on its way out anyway, and putting the guard at the top of Die also covers silent deaths. The comment should say why the flag exists. The existing test only checked for exactly 1 after two hits. I'll change it to read tutorialTargetsDestroyed before the hits and assert it rose by exactly one, so any count already in place doesn't break it.